The medal widget's binding and placement code is hard to read because its locals carry meaningless names like num, num2 through num7, staticString, guiElement2, image2, readOnlyCollection and a generic agency. Anyone changing how medal icons are laid out on the ring, or how the completion gauge is filled, first has to reconstruct what each variable means. Give these locals names that say what they hold, such as centre, radius, angle, progress, category key and completed quests. Behaviour must stay exactly the same: same icons, same positions, same gauge angles, same error log.

MedalGuiItem binds a quest to a radial medal slot. In the binding method it fetches the empire's DepartmentOfInternalAffairs to get the quest journal. It then strips the era string and "Alt" from the quest name to build a lookup key for the category icon. It also looks up the medal's own icon at Mood size, scans every empire's completed quests to find a winner, and computes a clamped progress ratio that scales the CompletionGauge's MaxAngle. PlaceIcon converts an angle into X/Y on an ellipse around the widget centre. The logic is already commented. The locals, though, are named num, num2…num7, staticString, guiElement2, image2, readOnlyCollection and agency, so the comments have to carry all of the meaning.

The need is purely readability. Nothing is broken, so the change has to be a rename with no change in behaviour. I will give each local a name that matches what the surrounding comments already say. The category lookup key becomes medalCategoryKey, and it is used in TryGetGuiElement and also in the LogError argument array, so both places must change together. The medal icon lookup uses medalGuiElement and medalImage. The progress ratio becomes progress, both where Mathf.Clamp assigns it and where it multiplies the gauge span. The completed list becomes completedQuests. In PlaceIcon, num and num2 are half width and half height, so they become centerX and centerY. num3 and num4 are the mean of MinRadius and MaxRadius scaled by half width and half height, so they become radiusX and radiusY. num5 becomes angle, and num6 and num7 become iconCenterX and iconCenterY, since the half icon size is subtracted from them afterwards.

I could rename agency to something short like internalAffairs, but I will use departmentOfInternalAffairs in both places so the name matches the type. The two agency locals live in different scopes: one in the method body and one inside the foreach over empires. Giving them the same name therefore does not collide. Still, I need to check that the outer declaration does not enclose the loop, because C# forbids a nested local that shadows an enclosing one. If it did enclose it, the original code would already fail to compile under the name agency. The same check applies to the guiElement declared earlier; the new medalGuiElement is a distinct name, so there is no clash. The lambda parameter quest in the LINQ query is unaffected. It already shadows nothing, since this.quest is a field.

Edge cases are really about not changing semantics by accident. The order of the Replace calls, the 0.0174532924f degree-to-radian constant, the 90 − angle trick, and the subtraction on Y must all stay untouched. The initial progress value of 0f must also stay. That value is what the gauge uses when the in-progress branch does not assign it. Renaming the local must not move its declaration out of the method scope where it is read later.

No other file should need changes, because only locals are involved. The public fields and the PlaceIcon signature keep their names and parameters, so serialized Unity references and callers are unaffected. I'll rebuild to confirm there are no leftover references to the old names.

For tests, a PlaceIcon check would pin the geometry. Give it known Width, Height, MinRadius, MaxRadius, startAngle and icon size. At angle 0 the icon should sit centred horizontally at the top of the ring. At 90 degrees it should sit on the right. The gauge MaxAngle for a given progress should match the formula in the existing comment: startAngle + 2 + 12.5 for spread 30, start 2, end 3 and progress 0.5. Results should be identical before and after the rename.